The Examples console program can only demonstrate activation and the trial form. It gives no way to try the label-printing library from the command line. A user should be able to name a label template and a printer, optionally pass name=value pairs to fill the template's objects, and see the result. The program should list the template's objects, save a PNG preview next to the template, list the available printers and then print. That makes it easy to check templates and printers by hand.

Today Main switches on the first argument and knows only "activation" and "trial". Any other input prints the usage line and returns 2. I want a third mode, "label", that exercises PrintingLabel end to end. It should load a template, show its objects, apply values, render and print. The usage text has to mention the new form so users can discover it. This needs new usings for System.IO, System.Linq, System.Drawing.Imaging and the PrintingLabels namespace.

The mode needs at least a template and a printer, so fewer than three arguments prints the usage and returns 2, which matches the default branch. Each extra argument is split on the first '=' only, so a value that contains '=' stays whole. Arguments without '=' are skipped quietly. I don't add validation against ObjectNames, because the tests suggest SetObjectValue on an unknown name is simply ignored, so a typo costs nothing.

The preview goes next to the template: I use Path.ChangeExtension to swap the extension for ".png" and save it as PNG. Both the label and the rendered image are disposed with using blocks. Printing is the step most likely to fail, for example when the printer name is wrong. So only that call sits in a try block: it prints the exception message and returns 1, and returns 0 on success. The preview is already written by then, and the printer list is printed just before, which helps the user pick a valid name. Library behaviour such as rendering and object types is already covered by the new PrintingLabelTests, so this example mainly needs a manual run.